Some local names in the dashboard components are confusing or misleading. The menu item that resets the run counter is named as if it enabled something, and a single-use temporary adds noise. These names should read true to what they do, with no change in behaviour.

In this component, AppendAdditionalMenuItems builds a "Reset Counter" menu item and stores it in a variable called enableItem. Its click handler sets runs to 0, so it has nothing to do with enabling, and the name looks like it was copied from a toggle elsewhere. I'll rename it resetCounterItem. In the branch loop, the result of GetItemsWithAssociatedGeometry goes into a local items and is used once, for host.Children. I can assign it straight to host.Children. The call still runs once per host, so the result does not change.

This is part of a wider naming pass across the dashboard components. Elsewhere it covers misleading locals such as toRemove holding duplicates, the misspelled meshTransparancy, and generic names like item2. I won't change any signatures, labels or menu text. There is no behaviour to pin down with a new test. A build plus a quick check that the menu still resets the counter is enough.